The numeric textboxes on the torus rotation form (repeat count, torus and region velocities, region top-left, width and height) crash the app when they hold anything other than an empty string or a valid integer. Typing a lone "-" on the way to a negative number is enough to throw. Any text that is not a number should fall back to the same default the empty box already uses. Two smaller issues also need fixing. Reset leaks the bitmap it replaces. After the irrational map runs, the indicator reads "After 500 iteration(s)" even though that map takes ten steps.

Each TextChanged handler on this form follows the same pattern. If the box's Text is exactly "", it assigns a default. Otherwise it calls Int32.Parse and stores the result. The defaults are 1 for num_of_iteration and 0 for v_torus.X/Y, v_region.X/Y, region.X/Y, region_width and region_height. Int32.Parse throws on anything that is not a well-formed integer. That includes a bare "-", a stray letter, whitespace and values out of range. The event fires on every keystroke, so a user typing "-5" passes through "-" and the handler throws. An empty-string check cannot cover partial input like this.

The fix is to parse with Int32.TryParse and use the existing default whenever parsing fails. Empty text also fails TryParse, so the current empty-box behaviour is kept without a separate check. I could add a KeyPress filter that rejects non-digits, but that still lets "-" through for negative velocities, and pasted text would get around it anyway. Catching FormatException would work, but it is heavier and hides the intent. TryParse keeps each handler to the same small shape. I'll declare n before the if and keep the else branch assigning n, so the structure stays close to what is there now. The region handlers that call update() at the end still do so on every change. That means a non-numeric region box now redraws with 0 instead of crashing partway.

One edge case is that a partially typed value briefly sets the field to its default. For example, while the repeat box shows "-", num_of_iteration is 1. That matches how the empty box already behaves, and the next keystroke corrects it. Overflowing numbers also fall back to the default now rather than throwing. Negative widths or heights that do parse are passed through as before. I'm not changing range handling here.

In reset_button_Click, torus is overwritten with a clone of original while the previous Bitmap is never disposed. Repeated resets therefore leak GDI handles. I'll dispose the old torus before replacing it. This assumes nothing else still holds a reference to that bitmap, such as a picture box showing it. I should check that anything displaying torus gets reassigned right afterwards, before it can paint a disposed image.

In the irrational-map routine, count is hard-coded to 500, and the comment next to it admits the map always takes ten steps. The indicator text "After " + count + " iteration(s)" therefore misreports the number of steps. I'll set count to 10 and bring the comment in line with it.

For tests, the existing empty-box cases should switch to "-" input, since that is the case that used to throw and now should not. Setting both velocities to "-" and pressing apply should behave as zero velocity. Setting all four region boxes to "-" should give the zero region. Entering "-" in repeat_textbox and pressing OK should run exactly one iteration. Each case should check the same counts and areas the empty-string versions expect, because empty text takes the same default path. The irrational button test should expect "After 10 iteration(s)" in indicator_textbox. Its existing checks should still hold: red and blue areas sum to the full progress bar value, and red is positive.